The cash-desk operation entry form reads its movement from the wrong table. It opens a separate source batch, both when it loads the row and when OK marks it processed, instead of the due-date table the movements actually live in. Postings therefore pick up the wrong data, and the "X" processed flag and document number are written to the wrong place. The form should read and mark rows in the due-date table.

Today OperationEntryForm opens its area through BatchRunner.OpenSourceBatch in two places. In Load it jumps with sx_Go(CInt(_rowNumber)) and reads LegNM, NumOp and the other fields. In cmdOK_Click it jumps to the same row and replaces two fields: an "X" mark and the formatted sNumOp. The record number the caller passes in refers to the due-date table, which RunQuaternaryOrderPass opens, so both reads and writes hit a table that is out of step with the caller. I switch both calls to RunQuaternaryOrderPass, keeping the same mode arguments (empty in Load, StringTable.GetString2(70) in OK) and askUser True. The doc comment on _rowNumber should name the due-date table.

Once nothing calls OpenSourceBatch it can be deleted from BatchRunner rather than left as a trap. I should still search for other callers first. The tests that seed AZ1OpenSourceBatch.dbf must fill AppState.ReportExtraColumnH instead, which is probably the file behind the due-date table. A test should run the form over two rows and check that the amounts post correctly. It should also reopen that table, go to row 2 and assert that the processed field holds "X", so the write lands on the right row of the right table.